The walkaround test helper doesn't play the walkaround the way a player does. It calls the items' interactions directly instead of aiming at them and holding the mouse button. It also ignores the random events the walkaround can throw up: litter under the plane, a hold's door left open, the fuel panel open. So the scenario tests never check that these can be found and dealt with on foot, or that the walkaround's "manage events" count ends complete. The helper should play the whole walkaround through real input, and it should be usable from the other test classes too.

Today `Walkaround` in `TurnaroundTests` is private. For each `WalkaroundItem` it teleports the player near the item, pulls the item's `interaction` out through `SceneWiring` and calls `InteractDownSingleplayer` and `InteractUpSingleplayer` itself. Nothing goes through the player's look or the mouse. After that it rings Flight deck, Walkaround, Confirm walkaround and asserts the CheckPlane counter. It never looks at ManageEvents. The scene setup is now gaining pickable litter and random openings, each with a likelihood of 0.5. A run that draws them would then confirm a walkaround that still has unhandled events, and the helper would say nothing about it.

For the items, I aim instead of invoking. I call `PlayerOnFootTests.LookAt` on the item, let a couple of frames run so the look settles, press `<Mouse>/leftButton` through the input system, and wait (up to the existing 200-frame bound) until the item deactivates. Then I release the button and run one more frame so the release is seen before the next item. This only works if the item's interaction sits on the "Interactive" layer. The scene setup needs that line, and the litter prefabs need the same layer and a box collider. Calling the interactions directly would be shorter, but it would skip exactly the path the player uses.

The litter is the `SingleInteraction` children of the plane whose names start with "Walkaround". That is probably how the spawned prefabs end up named. I'm inferring that from the prefab names and should confirm it. For each piece I stand 1.5 m to one side, look at it, tap E and wait until the object is destroyed. Cargo doors I close directly through each cargo's `cargoDoor` toggle, and only where `IsActive()` is true. The fuel panel I close through `fuelPanelInteraction`, only when `IsFuelFlapOpened`. Driving those on foot as well would be nicer, but the task is about the walkaround's bookkeeping, and door interaction has its own coverage. The edge case is a draw that spawns nothing: the litter and door loops and the fuel check then simply do nothing, so the helper stays valid for any seed.

Finally I split the ManageEvents extra text on " / " and assert both halves are equal, meaning all found events were managed. That holds whatever the draw was. I make the method `internal` so other scenario tests can reuse it.

The dedicated test should stop calling the ring piece's action directly. It should start on foot, seed `Random.InitState(1)` so every likelihood fires, and assert three litter pieces, the first hold's door active and the fuel flap open. Then it runs the helper and asserts "5 / 5" on ManageEvents, the fuel flap closed, and every item hidden again.